The wink query helpers in the local database service each store the query result, check it for null and then return it whether or not it is null. This is dead code, and it makes the methods look as if they handle a case they don't. The methods should simply return the query result, with the same behaviour and less noise. Similar small cleanups go into the neighbouring services.

QueryWinkTextAsync and QueryWinkCategoryList both await EnsureTable and then await Connection.QueryAsync into a local. After that they run "if (result == null) return null; return result;". Both branches return the same value, so the check does nothing. A reader could think null is mapped to something, or that a default was meant and then forgotten. I'll return the awaited QueryAsync call directly and keep the ConfigureAwait(false) and the EnsureTable call ahead of it. Callers get exactly what they got before, null included if QueryAsync can ever produce it. I'm not adding an empty-list fallback, because that would change behaviour for callers that may check for null.

The same kind of tidying fits the other services. I'll drop interpolation from the constant CollapseKey strings, remove two stray double semicolons, and await batch.CommitAsync() directly instead of through a temporary. The push task is still started before the commit. A user-subscription if/else that assigns the same value either way becomes a single assignment. No test should need to change.